The client-side data source for table and field definitions is missing most of the operations its callers need. Through the client you cannot query tables by form or table kind, find the tables or fields a field references, create, insert, update or delete table and field definitions, look up fields by code, title, table, form or type, list all fields and field codes, get a dictionary table's user-data filter field, or read field groups and their links. The client should forward each of these to the server like its other calls, returning typed results, so definition editing and lookups work from the client.

Right now the class ends after the `_controllerDesc` getter, which returns `this._controllerDesc`. None of the table or field definition operations exist on the client side. Anything that expects the client to query, create or change `TableDefine`, `FieldDefine`, `FieldGroup` or `GroupDefine` objects has nothing to call. If the class is meant to satisfy a shared definitions interface, it probably does not compile against it yet. The sibling data source classes are getting the same kind of additions, so this looks like one gap across several client proxies, not something specific to this class.

The convention is already clear from those siblings. Each method builds a `List<object>` of its arguments in declaration order, sets `ModelCaller.MethodName` to a string naming the server operation, assigns `ModelCaller.ParameterList`, calls `ModelCaller.Call()`, and casts `ModelCaller.Provider["Result"]` to the declared return type. I could hide this behind a generic helper or some reflective dispatch keyed on the calling method's name. However, every neighbouring proxy spells the steps out by hand. Following that keeps this class easy to read next to the others and keeps each method name visible as a plain string. I'll stay with the explicit form and not introduce a second style in just one class.

The details I need to get right are small but brittle. Each method-name string has to match the server's handler name exactly, including unusual spellings such as `GetRefrencedTableByField` and `GetRefrencedFieldByField`. I shouldn't correct those on the client side alone. Parameter order matters for the two-argument calls: `DeleteTableDefines` takes ids then the `delFieldDefine` flag, `QueryTableDefinesByTableKind` takes ids then kind, and `GetAllFieldsInTableByFieldType` takes table id then field type. The no-argument calls (`GetAllFields`, `GetAllFieldCodes`, `GetAllFieldGroups`, `GetAllFieldGroupLink`) still pass an empty list rather than null, matching the siblings. The void methods (updates and deletes) never read `Provider["Result"]`.

Return types need a check against the interface and the server. Here `QueryTableDefineByForm` returns `List<TableDefine>`, but a sibling class declares the same-named call as `ICollection<TableDefine>`. That is probably a different interface, but it is worth confirming. The cast will fail at runtime if the server hands back a collection that is not a `List<T>` where I cast to `List<T>`. The two field lookups by code and title return `ICollection<FieldDefine>`, which is more forgiving. A null result casts without error to these reference types, so callers still need to handle that.

Beyond this class, the interface it implements should declare these signatures. The server side needs handlers under the same names with matching parameter lists, and I should confirm those exist rather than assume it. The closing brace of the class also needs care when appending, so the class and namespace still close correctly after the new members.

A test should use a fake `ModelCaller`, if the design allows injecting one, and record the method name and parameter list it receives. For each proxy method it should check that:
- the recorded name is the expected string;
- the parameters arrive in the declared order with the same values;
- `Call()` runs once;
- the value placed in `Provider["Result"]` comes back with the right type.

For void methods it should confirm that nothing reads the result. For the no-argument methods it should confirm that an empty, non-null list goes out.